When the UI printer lists an Image, it writes the sprite's name. A sprite built from a downloaded picture has no name, so its line says "image" and nothing more. The printout should still say something useful about such images, such as their size.

Printer's Collect walks child objects and adds text lines. For each Image with a sprite it writes the child's name, then "image", then image.sprite.name. Sprites that come from an asset have a name. A sprite made at runtime from a downloaded texture has an empty name, so the line tells nothing about what loaded. The texture's width and height are always known, so when image.sprite.texture is not null I print "WxH" in place of the name. I fall back to the sprite name only when there is no texture. I keep the change to one conditional expression and leave a short comment explaining it.

This also changes the output for named sprites that have a texture: they now show a size, not a name. Anything that reads these printouts for sprite names probably needs a look. A test should build a sprite from a new Texture2D of a known size, put it on an Image, and check that the line reads "child: image WxH".